The aging page builds its record folder paths by gluing strings with hard-coded backslashes, both for the "open folder" button and for the saved statistics .xls file. The paths should be assembled properly so the folder opens and the file lands under Monitoring Records/老化数据 reliably, including when the page is embedded and driven by tests.

Right now uiButton_FilePath_Click hands explorer.exe the string Application.StartupPath concatenated with a literal "\Monitoring Records\老化数据\". The stop-aging path builds filePath the same way, appending a seconds-resolution timestamp plus " 统计表.xls". Those literals carry their own separators and only work because StartupPath happens to lack a trailing one. I want Path.Combine with the separate segments "Monitoring Records" and "老化数据", so separators come from the framework and not from string fragments.

For explorer I still append Path.DirectorySeparatorChar, since the old argument ended with a backslash and I keep that form. The file name stays the timestamp plus " 统计表.xls", passed as the last Combine segment, so names are unchanged, including the noted same-second collision. I should probably check whether CreatAgingXls creates the directory if it is missing, and whether other places in the project build this folder path the same string way. A test should assert the .xls ends up under StartupPath/Monitoring Records/老化数据 after stopping aging.